The dashboard view model carries a lot of noise that trips compiler and analyzer warnings and makes the code harder to read. There are casts that convert a value to the type it already has or would convert to implicitly, locals that are assigned and immediately returned or never read, and stray double semicolons. This cleanup should remove that clutter without changing behaviour. The hourly chart series, the IOPS text, the saved-time text and the date-range filter must all produce exactly what they produce today. The same tidy-up is being done in related projects.

I'll start with the hourly chart setup. The method clears `_HourDataDictionary`, declares `datattype` and initialises it to `TotIOElimCount`. Then it loops `v` from 1 to 15, building a `DataSeries` into a temporary and storing it under `(Dashboard24HrDataType)v`. The initial value of `datattype` is never read, and the two temporaries only exist to feed a single assignment. I can index the dictionary directly with the cast and a fresh `DataSeries`. The key range stays 1 to 15, which the existing comment ties to the named members used in the fill loop and to the +1 offset in `GetDataType`. I'll leave that comment as it is.

Inside the `foreach` over `HourlyDataList`, some `DataPoint` constructions wrap the value in `(double)` and others pass the field bare, for example `readIOEliminatedPercent` and `ioResponseTime`. The affected values are `IOEliminatedTotal`, `AvailMemGB`, `UsedMemGB`, `fragPreventedbyIntelliWrite`, `percentIOReads`, `iops` and `IOSavedSec`. The casts look redundant, but only if `DataPoint` has a single numeric constructor taking a double. If it has overloads, say one taking decimal or an integer type, dropping the cast could pick a different constructor. I still need to check the `DataPoint` constructors and the declared types of those fields before I treat this as a no-op. Integer-to-double is implicit in C#, so it should be fine in the usual case.

The same reasoning applies to `(string)getDecimalNum(...)` in the `Iops`, `IopsMin` and `IopsMax` text properties. If `getDecimalNum` already returns string, the cast does nothing, and I'll confirm its return type before dropping the cast. For the saved-time property, `ioTimeMillisec` is a long computed from `IOSavedTimeUSec / 1000`, and it is currently cast to double before `TimeSpan.FromMilliseconds`. Without the cast, the call could bind to a long-taking overload on newer runtimes instead of the double one. The value is already a whole number of milliseconds, so the resulting span and its `ddd\ hh\:mm\:ss` text should match. It is still worth confirming against the target framework.

`DataSelectorSelectionChanged` and `GetDataType` each store their result in a local and return it on the next line, so each can become a single return. `GetDataType` keeps its `dataIndex + 1` mapping, so index 0 still gives value 1 and index 14 gives value 15. An index outside that range still produces a type with no series, and `GetDataSeris` will still throw for it once the dictionary has been filled. I'm not changing that here, because this is a cleanup and not a behaviour fix. In the date-filter code, `endDate = DateTime.Now.Date; ;` appears twice, once before the switch and once in the `Custom` case. The empty statement is harmless, but it warns, so I'll drop it.

I'm keeping this mechanical and not restructuring anything further. I could, for example, replace the magic 1 and 16 bounds with values derived from the enum, or make `GetDataType` validate its input. Either would change behaviour or widen the review. The related projects get the same treatment, such as collapsing a `? true : false` into the bare comparison and deleting a local string that is computed and never used.

For tests, the key thing to pin down is that nothing observable moves. After the fill, the dictionary should hold exactly the keys 1 through 15, each series should have one point per hourly item with labels counting up from `HourCounter`, and the values should be identical to the current ones. The IOPS properties should return the same strings, including the N/A case. The saved-time string should format a known microsecond value the same way, and each day selection, including `Custom`, should yield the same start and end dates.